Writing a registry-backed setting swallows every failure. The cached value silently turns into an empty string, even when nothing went wrong, as when clearing a value that was never stored. Callers should see real write failures, and clearing a missing value should just succeed.

Right now the setter opens the subkey named by m_sSection with CreateSubKey. If the new value is null it calls DeleteValue(m_sKey), and otherwise SetValue. Any exception lands in a catch block that sets m_sValue to string.Empty and returns quietly. That has two effects. Clearing a setting that doesn't exist throws inside DeleteValue and is reported as nothing at all. A genuine failure, such as missing permission, is hidden too. In both cases the cache now claims the setting is empty, which may not match the registry.

I'll call the DeleteValue overload that takes false for throwOnMissingValue, so deleting an absent value is no longer an error. In the catch I'll set m_sValue to null instead of the empty string, so the next read probably goes back to the registry rather than trusting a stale cache. Then I'll rethrow. Callers that relied on the silent behaviour will now see exceptions and probably need a look.

Tests should pin down three things. Setting null on a missing value doesn't throw. A failing write surfaces the exception. After a failure, a read comes from the registry.